The UI job tests each carry their own copy of the same plumbing. The sales, ledger, inventory and report test helpers each keep a private HttpClient, their own way of posting rows to the server as the signed-in user, their own cast of the console dialogs to read toasts and messages, and, in the reports tests, a borrowed sales helper for tapping toolbar menu items. The copies have drifted: each builds URLs, handles company versus branch routes, reports failures and parses responses a little differently. I want one shared set of these steps that every test uses, with no change to what the tests check.

Today `ReportData` keeps a static `HttpClient`, grabs `JWTTokenSetting` once in its constructor, and has its own `Send`. That method builds the URL from `AppSession.Server` plus a path, serializes the body with `JsonConvert`, asserts success with the response text in the message, and always parses the reply as a `JObject`. `Ledgers.Send` reads settings on every call, takes a `company` flag to drop the branch segment, omits the body text from its assertion, and returns null when the reply is not a JSON object. `Sales.Post` handles branch routes only. Inventory has its own `Web` and `Sync`. Each class also exposes its own `Dialogs` cast of `UserDialogs.Instance`. The report test for Profit or Loss even calls `Sales.Menu`, which couples the reports tests to the sales helpers for no real reason.

I am moving all of this onto `AppSession`, which every test already uses to sign in, open pages and run the loop. That means `Send`, `Post` with a `company` switch, `Dialogs`, `WaitForToast`, `Menu` and `Sync`. Keeping the helpers per area and just fixing each one would leave four copies that drift again. A separate helper class is possible, but `AppSession` already owns `Server` and the signed-in state the requests depend on, so it is the natural home. The `Ledgers` form, which reads settings per call and takes a company flag, is the most general, so I am using it as the model.

In `ReportData`, `Add` maps `inBranch` onto `company: !inBranch`. `Approve` becomes a branch post to `resource + "/SaveAndApprove"`. `Account` is the awkward one, because it targets `Api/Common/Account/AddAccount` at the server root, not under the company and branch prefix. I am following what `Ledgers.Account` already does and pass a `../../../` prefix, so the path climbs back out of `api/{company}/{branch}/`. That relies on the dot segments resolving to the server root, which `Ledgers` depends on already. Once this is done, the `token` field, the `HttpClient`, and the `System.Text` and `Acr.UserDialogs` usings in this file have no users left. The `company` and `branch` fields stay, because `Account` still builds its query string from them.

Differences between the old copies need care. `ReportData` put the response text in its failure message, which is worth keeping in the shared `Send`. `Ledgers` returned null for non-JSON replies, while `ReportData` and `Sales` always parsed. The callers here all index `["Id"]` or use the returned object, so they need the object back. Reading the token per call rather than once is harmless, because sign-in happens before any post. Other callers of `Sales.Post`, `Ledgers.Post`, `Inventory.Web` and the old `Dialogs` probably exist in files I am not touching here, and all of them need moving over.

There is no behaviour to add, so the existing job tests are the check. The report data setup should still create its rows on both company and branch routes, create the accounts through the root path, approve documents, and reach "Synchronization Completed". The Profit or Loss PDF test should still find "Cost of Goods Sold" in the download.